The simulator code has a lot of leftover noise: redundant casts, ToString calls on values that are already strings, a ternary that just restates a boolean, and arithmetic like dividing by "1 * 10". It makes the code harder to read and review. We want it tidied across the project with no change in behaviour.

In this file there are four spots to tidy. The EEPROM load calls ToString on the result of GetAttribute(0), which already returns a string, before passing it to int.Parse. is_bit_set builds a boolean with "== 0 ? false : true" when "!= 0" says the same thing directly. Both FilterValue helpers scale the 0..10 factor with Coef / (1 * 10), and the "1 *" adds nothing.

Each rewrite has to be exactly equivalent. For GetAttribute, the one thing to check is a missing attribute. Today a null would throw on ToString, and after the change int.Parse(null) throws instead. Both fail, so only the exception type could differ. That is worth a look in whatever catches it around the load. The bit test and the filter division give the same results. Coef is a double and 10 is an int, so the division stays floating-point. The sibling files get the same treatment: dropped casts and unused locals. A quick test should pin is_bit_set on bits 0 and 7 and check FilterValue with factor 3 (0.7·input + 0.3·previous) before and after.